The layout page test builds a PrintingFormPageVM without running its constructor. When that half-built object is later finalized by the garbage collector, it can fail and make the test run unstable or crash. The test should stay reliable whenever collection happens.

The test gets a PrintingFormPageVM from RuntimeHelpers.GetUninitializedObject, sets only m_SelectedDataSet through reflection, and attaches it to the wizard as m_PrintingFormVM. No constructor runs, so every other field stays at its default value. The class probably has a finalizer or dispose-style cleanup, and that code assumes a fully built object. When the GC finalizes this instance, the cleanup likely hits a null field and throws on the finalizer thread. That can tear down the test host or break whichever test happens to be running at the time, so failures look random.

The narrowest fix is to call GC.SuppressFinalize on the object right after creating it. That takes it off the finalization queue before any cleanup can run, and the rest of the test's setup stays the same. Filling in the missing fields by hand instead would depend on whatever the cleanup code happens to touch, and would need updating whenever that code changes. The JobTemplateInfo object built the same way afterwards probably deserves the same check.